The line-break stripping helper in AuthorityPlugin takes a replacement value, `replace_with`, but ignores it and always puts a single space in place of each run of line breaks. Callers who pass another separator get spaces instead. The helper should insert exactly the caller's text, including any `$` characters.

Today the method, when `input_string` is non-empty, makes two regex passes. The first collapses each run of CRLF pairs to one space. The second then collapses any remaining run of lone `\r` or `\n` characters to one space. The `replace_with` value is in scope, but the code never uses it, so the hardcoded `" "` is the whole bug. I keep the two-pass order, though the second pass alone would also make "a\r\n\r\nb" produce a single separator and not several. I only swap the literal for `replace_with`.

`Regex.Replace` reads its replacement argument as a substitution pattern, so a caller passing something like "$1" or "$$" would get group references or collapsed dollars. I double every `$` to make the text literal. A MatchEvaluator lambda would do the same job, but escaping keeps each call a one-liner. Tests should cover a custom separator, a value containing `$`, and the mixed CRLF and lone CR/LF case. I still need to check whether a null `replace_with` reaches this method, since calling `.Replace` on it would throw.